When the server rejects stocks in a batch convert request, the per-stock error rows carry only the interface code and the error number and text. Users cannot see which market, stock code, entrust price or quantity each failure refers to. The error list should show them.

Today the projection over the returned error items builds an AvailableShortError from item0 and copies only InsStockId into InterCode, plus ErrorNo and ErrorInfo. The server's reply does not echo the stock details back, so the market, report code, price and amount are lost at this point. The grid rows that display errors, which gain entrust price and amount columns, have nothing to fill them with. InsStockId looks like a one-based position into the list we sent, so I can recover the stock with req.InsStockList[InsStockId - 1]. I could rebuild the details from the grid rows instead, but those may have been edited or reordered since sending. The request itself is the record of what was actually sent.

The index must be bounded. I only look it up when InsStockId is greater than 0 and at most req.InsStockList.Count. Otherwise the fields stay at their defaults rather than throwing. EntrusValue maps to MktEntrustAmount. Tests should cover the off-by-one mapping, an id of 0, and an id past the end of the list.